The preview control setup in the CaltaRa controls still uses old names for the display mode, ray antialiasing level and snap flags. The preview component's enumerations have been renamed or reworked, so these names no longer match it. The setup needs to use the component's current values so the control builds again and keeps a comparable default look, antialiasing quality and snapping behaviour.

The designer initialisation of torvolioPreview1 sets DisplayMode to DisplayMode.GouraudTextured, RayAntialias to AntialiasMode.Light and SnapsOn to SnapFlags.SnapOnAll. The other preview setups being touched alongside this one move off these names (one uses AntialiasMode.Middle rather than Light), plus BackgroundMode.SingleColor, DisplayMode.FullFeatured and TextureMode.Planar in some of them. So the enums in the preview library have probably been reshaped and the old members are gone. The rest of the property block (colours, PickRadius, SnapRadius, flags) stays as it is.

For the snap flags the choice is simple: SnapOnAll becomes SnapFlags.All, the same everywhere. The other two have no single obvious successor. The other call sites map GouraudTextured to Shaded, Textured or Smooth, and Light to Low, Simple or Fast, so I have to pick per control. For this control I'm choosing DisplayMode.Shaded and AntialiasMode.Low as the closest match to the old default: a shaded view and a cheap antialias pass. I'd rather write the named members than cast old integer values, because the numeric layout of the reworked enums probably no longer lines up and a cast would hide that. I should check whether this designer block is regenerated from serialized defaults, so the designer doesn't write the stale names back. A test, or at least a manual check, should confirm that the control compiles, initialises without exceptions, and shows a shaded preview with snapping active on all snap kinds.